When a player uses a rewind (restart or retry after a failed try), the level jumps straight back with no feedback. The try should visibly play back in reverse over its recorded frames before the level starts again, so the rewind reads as a rewind.

Right now Rewind bumps trynum for the stage and then immediately calls Match.Retry for the ReStart type, or takes the other branch. Nothing shows the player what happened. ReplayManager already records every frame of the try, and I am giving it a plain GetBuffer that returns those frames. So the effect can run over that buffer and play them back on the Match view.

I am moving the branch into a coroutine started on Match, since this class isn't the MonoBehaviour. The coroutine builds a RetryEffectManager, feeds it the buffer and the Match, and steps it with Time.deltaTime until IsRunning is false. Then it clears the effect and does the same Retry-or-else branch as before. The trynum increment stays up front, so it still counts even if the effect is cut short.

The holder also gets a WorkContext field for the match config and replay flag. A test should check three things. Retry happens only after the effect ends. ReStart still calls Retry. An empty buffer finishes promptly.